The remittance payment tests each carry their own small helpers for reading a single value from the database, parsing screen numbers, finding a control and clicking a button. Other test classes keep near-identical copies under different names. Every query is also built by pasting ids, amounts and currency numbers into the SQL text. That is noisy to read, and a Double pasted into SQL is at the mercy of the culture's number format. I'd like these tests to read single values and run statements the same way the other test classes do, with values passed alongside the SQL, and no private duplicates left behind.

Today the remittance payment test class reads every single value through a private Scalar(Sql) that calls ClsDb.ExecuteQueryResultTable and takes Rows(0)(0). Every query that depends on a run-time value concatenates it into the text: the branch id in F_Main_Currency, the general number No in the R_UID filters, the payment Id, the currency and agent ids, and in Send the amounts and commission, which are Doubles. The class also keeps private copies of N, C and Click. The same small helpers exist in other test classes under other names: Value in the accounts tests, Sql in the reports tests, and raw ExecuteQueryResultTable calls in the remit tests.

The problem is duplication and fragility rather than wrong answers. Turning a Double into SQL text through "&" follows the current culture, so Amount - Commission could come out with a comma as the decimal separator. Long chains of quote-ampersand also make the procedure calls in Send and in the partial-payment setup hard to check against their parameter names. I want one way across the test classes to fetch a value and to run a statement, with arguments passed separately and referred to as @0, @1 and so on.

I'll use the shared Value(sql, args) that the accounts tests already call, and the ExecuteNonQuery overload that takes arguments, rather than keeping Scalar and adding a parameter list to it. A private variant would just be one more copy. Adding the same overload to each class would also just duplicate it. With that, Scalar, N, C and Click can go from this class. I still need to check that the shared N, C and Click behave exactly like the private ones: N strips commas and uses Val, C takes the first match of Controls.Find with searchAllChildren, and Click calls PerformClick on a Button. If any differs, the screen assertions here would drift.

A few details need care. In Send one placeholder stands for several arguments: @0 is both r_currency_id and currency_id_out, @1 is amount_in and net_amount_in as well as r_amount, and @5 carries Amount - Commission for both out amounts. I'll compute that difference once in the argument list. In the partial payment, the storage id comes from a nested Value call passed as an argument, which keeps the order clear. Not everything becomes a parameter. Unbalanced("e.ID") returns an SQL fragment and must stay concatenated. The DataTable.Select filters on Currency_ID are in-memory expressions, not SQL. The fixed literals such as account 221 or kind 76 can stay inline. The parameter type matters for the procedure calls. Agent may be 0 and Amount is a Double, so I'll need to confirm the procedure's named arguments resolve with typed parameters where they used to see untyped literals.

Other test classes move to the same helpers at the same time. The remit tests drop their own lookups and rename their column reader to Remit, so it no longer clashes with Value. The reports tests stop using Sql. Whatever shared module holds Value and the other helpers has to be visible to all of them, and that probably needs a look.

The check is the existing assertions, unchanged. These are the cheque number and value "CH-1 480", zero unbalanced entries for kinds 76 and 77, the redirect row "Maya Khoury Redirect Agent 204", and the undelivered totals "2 340 40 300" with the per-agent split. Owed should still come back as 0 after each payment saved with BtnSave. If all of these hold with parameters in place of pasted values, the migration kept the meaning of every query.